In the lantern-toggling code in Decorations, the names are cryptic: the loop variable is `obj`, the component is `cl`, and the click handler is `ScOnOnClick`, which says nothing about what it does. I want clearer names so readers can tell what is happening. Behaviour must stay exactly the same.

In Start, Decorations loops over the `laternLight` array and skips null entries. For each remaining object it looks up a ClickableObject component and, if one exists, subscribes a handler to its OnClick event. The handler flips the renderer's enabled flag on the sender's game object, so clicking a lantern turns its light on or off. The logic is fine. The trouble is the names: `obj`, `cl` and especially `ScOnOnClick`, which looks like an auto-generated stub name and hides that it toggles lantern visibility.

I'll rename the loop variable to `lantern`, the component to `clickable`, and the handler to `OnLanternClick`, then update the subscription to match. The handler is private and only referenced here, probably, so nothing else should need touching, but I'll search the project for `ScOnOnClick` to be sure. I'm leaving `laternLight` alone for now. It is a serialized field, and renaming it could drop references already assigned in the editor.

There is no functional change to test. A quick manual check is enough: clicking a lantern should still toggle its renderer.